After the player taps the review button and comes back from the market page, the lobby does not show the review's "done" dialog, and no test covers that resume. The wanted outcome: returning to the app opens the done dialog and ends the pending review reward state. This closes the review flow for the player.

The B6 test currently stops once btn_go_review opens the market page and QReviewReward pays. It checks that canReviewReward turns true and that the wallet's luna grows by review_reward_luna. Nothing follows the app coming back from the market. In the Player, that return is a pause followed by a resume, OnApplicationPause true and then false. So the lobby needs to react to that resume: open dlg_review_fin under AnchorCenter and clear canReviewReward, so a later resume does not open the dialog again. Tying this to the resume makes sense because that is the moment the player actually comes back, rather than the moment the market page opens.

Besides the lobby code, the test harness probably needs a way to fire that pause pair. I plan a "pause:" tap that drives the Player's --pause path. The test should tap it after the reward is paid. It should then assert two things together: dlg_review_fin is shown, and canReviewReward is false again. I'll also extend the B6 comment to describe the resume step.